Three game tests build their scenes by hand. The menu click test, the bull selection test and the ad example test each start some unrelated level and then bolt the script under test and its buttons onto it. That makes the fixtures hard to read, duplicates layout in each test, and keeps the button helpers exposed to test code. Each of these scripts should get a named level of its own that a test can simply start.

Right now Job05 starts "Selection", adds a MenuClickListeners object, and wires four buttons named MenuPlay, MenuSound, MenuRateUs and MenuMoreApps at ad-hoc positions. Job07 starts "ModeSelection", attaches a BullSelectionScript pointed at the existing HudCamera, and places a single bull2 button. Job31 starts "ModeSelection" and adds exampleScript. Scenes built inside tests pull layout code into the tests. They also keep Levels.Button and Button2D public only for this. I'll add "Menu", "BullSelection" and "AdTest" to Levels.order and give each one a branch in the level builder. "Menu" gets a Main Camera with audio and a MenuClickListeners that has the same four buttons as MainMenu3D, so I'll pull that button setup into one shared helper. It takes a dynamic because MenuClickListeners and MainMenuClickListeners are separate types. "BullSelection" lays out bull1 to bull3, and "AdTest" holds only exampleScript. After that, Button and Button2D can become private.

The tests shrink to a Start call. Job05 now clicks "Play" instead of "MenuPlay", and the buttonClick source is still looked up on "Main Camera", which the new level provides. Job31 keeps its click coordinates and still expects 11 lines, so AdTest must add nothing that logs. Separately, the scene dump in Program should also report a renderer's main texture name where one is set. The tests should still check that the click sound plays, that BullID becomes 2, and that "BULL simulator" loads.